The projectile launcher skill is only half wired up. Its target-filter properties (target filter, character types, destructibles) and the homing projectile lifetime accept values from templates but throw them away. The hit search, prespawn lookup and obstacle-check decision rely on helpers the engine and the filter set probably do not provide, and nothing actually spawns and launches a projectile. The launcher should respect its configured filters and lifetime, find valid targets around an impact, and spawn and launch projectiles (with a fallback when a template is missing). Skills should also be able to take an element from an element modifier on their owner.

Right now the setters for TargetFilter, TargetCharacterType and TargetDestructibles have empty bodies, so whatever a template sets never reaches targetFilters. That filter set is what the overlap search in HitTarget and the obstacle-check property use, so both work with defaults. HomingProjectileLifetimeDuration is discarded the same way and has no backing field. The obstacle-check property reads targetFilters.targetFilters.Count, the hit search calls Physics.OverlapSphere with a result list and a predicate, and the prespawn loop calls TemplatesSystem.GetAll. The filter type is only now getting an isValidTarget method, so the launcher probably does not build as it stands.

The fix is to make the setters write into the filter set's TargetFilter, CharacterTypes and TargetDestructibles, and to store the homing lifetime in a field. The obstacle check then becomes "any character types selected, or destructibles targeted", which uses the fields that actually exist. For the hit search I do not want to depend on an engine overlap call whose form I cannot rely on. Instead I take every IDamageable under World.Root and keep the ones whose squared distance to hitPosition is within 3 squared (the same 3-unit radius) and that pass isValidTarget for the SkillOwner. This is a linear scan, which is fine for the number of damageables a scene has, but it is worth noting if scenes grow. The prespawn lookup becomes a filter over TemplateManager.Default.Templates names that contain the template's last path segment, skipping null names. The target-position check switches to the generic GetComponent<SkillProjectileTargetPosition>() null test, which reads plainly and matches the new component.

Launching gets its own method. It takes the target, source and id, and picks the template from the element-selected fields when useAutomaticTemplateSelectionByElement is on, otherwise from the plain ones. When useRandomProjectile is set and the list is non-empty, it draws one of the random templates at random. Spawning resolves the file through GameApplication.FindDataFile, reads the template and instantiates it under World.Root. If that yields nothing it falls back to missingProjectileTemplate. If both fail it logs an error and returns, without recording the id or advancing NextNetworkId. On success it places the projectile, records it in spawnedProjectiles under the id, sets NextNetworkId to id + 1, and, if the object has a SkillProjectileComponent, sets ProjectileId and calls LaunchProjectileAtPosition with projectileRange, the stored homing lifetime and the source as the forced start. It then raises the added event.

The fast-access setter writes UsedProjectileTemplate and UsedRandomProjectileTemplates directly, and that clobbers the element-based selection. I am adding a read-once flag that is set there whenever automatic selection is on. Whatever rebuilds the used templates can consume it and redo the selection. Where exactly it is read still needs a look.

For elements, a small component carries an Element, defaulting to NotSet. A helper returns the element of the last enabled modifier on the owner or below it whose type is assignable to one of the given types and that sets an element. Otherwise it returns the passed-in element, and it also returns that when the owner or the type list is null. Matching with IsInstanceOfType lets callers pass base types. Alongside this, the projectile component gains Targets, CurrentAnimationTarget, TargetGameObject and UpdateSkillAnimation, and the target-position marker component is new.

Tests should check several things. Each setter reaches targetFilters. A damageable exactly 3 units away is hit, one slightly farther is not, and invalid ones are filtered out. The obstacle check is false when no types are selected and destructibles are off. A missing template falls back, and a double miss leaves NextNetworkId unchanged. The flag reads true exactly once. The element helper ignores disabled and NotSet modifiers and prefers the last one.